The CRT support types that Module1 uses have meaningless one-letter names: the namespace `b` and the GC-root struct `d`. That makes the startup, initialization and unload code hard to read and review. The names should say what these things are, with no change in behaviour.

Today Main declares a `b.LanguageSupport` and passes its address to ConstructLanguageSupport. InitializeStages, InitializeDefaultAppDomain, RegisterUnloadHandler, Initialize and Cleanup all take `b.LanguageSupport*`. Before calling GcRootSet they cast it to `d*`, which works because the struct's first 4 bytes hold the GC-root handle. The progress-state fields and the Reset* methods use `b.Progress.State`. None of these names tells the reader that `b` holds the CRT implementation details or that `d` is a gcroot. I am renaming the namespace to CrtImplementationDetails and the struct to gcroot. I am not adding using-aliases, because an alias would only hide the opaque names rather than remove them.

This is purely a rename. The layout of LanguageSupport and the handle field do not change, so the pointer casts stay valid. Every reference has to move together: Module1's partial files, the types file (including the doc comment that mentions `d*`), and ModuleTests, which declares a LanguageSupport. The existing test that starts and unloads the module should still pass unchanged, apart from the type name, and I should probably search for any stray `b.` or `d*` uses left behind.